The MultiBatchManagementDictionary wrapper library does not build cleanly. Its function wrappers reach the dictionary root in inconsistent ways: some through `base.root`, some through `this.root`, some through `MultiBatchManagement.Dictionary`. The root is meant to be a single shared, static entry point, and instance-style access to it does not compile. This blocks every consumer of the library. The wrappers for the meResourcesLib functions, such as IsOriginalForm, VerifyMaxCheckAmount, IsBatchBusy, IsCheckbookInUse, IsPurchasingRemittanceEnabled and CCExists, should resolve their scripts through that one shared root and compile.

Each function wrapper here overrides `WrappedScript` and returns `base.root.Dictionary.Forms["meResourcesLib"].Functions[...]` for its function name. Other files in the library reach the same thing as `this.root`, or skip it and go to `MultiBatchManagement.Dictionary`. Some form classes need the root inside a constructor initializer, as in `base(root.Dictionary.Forms[...])`, and an initializer cannot touch instance state. That means `root` has to be a static member that all wrappers share. C# rejects a static member reached through `base.` or `this.`, so these getters fail to compile once `root` is static.

The fix is to write a bare `root` everywhere. I could keep an instance field and leave the qualifiers in place, but then the constructor initializers could not use it. Going through `MultiBatchManagement.Dictionary` directly would bypass the shared root and tie the wrappers to one class name. A bare `root` works inside instance getters and inside initializers, and it reads the same in every file. For the six getters in this file, only the qualifier changes. The form name and each function name stay exactly as they are, so each wrapper still resolves the same script.

Other files need the same cleanup. Some still use `this.root` in getters and in the `PrimitiveToArgument` calls. Some forms use `MultiBatchManagement.Dictionary`, both in constructors and in `Dispose`. There is also a misplaced parenthesis: the cast to `Script` wraps the `Functions` collection instead of the indexed result. Those wrappers need the name index moved inside the cast. I still have to search the rest of the library for any remaining `base.root` or `this.root`. The main check is that the whole library compiles. Beyond that, a test should confirm that each wrapper's `WrappedScript` returns the meResourcesLib function of the expected name.